After the player dies, enemies throw an exception every frame because they still measure their distance to a player who no longer exists, and so they stop patrolling. With no player around, enemies should keep following their paths, and nothing should error.

In Update the enemy looks up the player by the "Player" tag on every frame until it finds one. MoveToAttack then always calls Vector3.Distance against player.transform.position. Once the player is destroyed, that dereference fails, so the enemy never reaches the waypoint branch and the log fills with exceptions. The comment says this outright: MoveToAttack needs a non-null player. Rather than returning early from Update, which would freeze the enemy, I'm adding a player check to the proximity condition. With no player, control falls through to the else-if on waypoints, and the enemy moves along its path. The Update comment needs rewording to describe this.

Ship does the same distance check once the score reaches numberOfParts, so it needs the same guard. A test should kill the player, set the score high enough to reach Ship's check, and advance one frame. It should then assert that an enemy has moved and that no "Exception" appears in the output. For that to work, the test harness must capture the error stream as well as normal output.